Audit log entries for supplier legal documents and their payments are tagged with several different entity types, so one kind of record lands under inconsistent categories. Creating a legal document and its planned payments should log under the same entity categories that update, reject and delete events use, so history queries by entity type return everything.

In this create handler, the LogEvent for a new supplier legal document gets EntityTypeEnum.ProjectSupplierLegalDocument. Each of its SupplierPayments gets EntityTypeEnum.ProjectSupplierLegalDocumentPayment. Other handlers tag the same records as Documento_Legal or ProjectSupplierPayment. The cause is naming drift in EntityTypeEnum, not different entities. A filter on one value therefore misses part of an entity's history.

The enum is being consolidated on English names: SupplierLegalDocument, SupplierPayment, SupplierLegalDocumentFile, ClientPayment. Event types move the same way, to Created, Updated and Deleted. I map this handler's document entry to SupplierLegalDocument and its payment entries to SupplierPayment. I don't add another alias. The payment value has to match the one the standalone payment-create handler and the delete handler use.

This hunk sets no EventType, so I'll check whether the unseen part of the handler still uses an old EventTypeEnum value. The obsolete enum members can only go once no handler references them. Rows already stored with the old numeric values probably need a migration, which I still need to check. A test should create a document that has payments and assert it produces one SupplierLegalDocument entry plus one SupplierPayment entry per payment.